The two direct-printing tests in the label printer test class each repeat the same setup by hand. Each one makes a throwaway printer name, points Program.AppInfo at it, loads a codes file, sends it through RunnerDirectlty.SendToPrint, reads the .prn back as cp1251 and deletes it. This copied setup hides what each test actually checks, and the next test that prints a codes file would copy it a third time. I want these tests to say only what is printed and what is expected of it. Their assertions and coverage must stay exactly as they are.

Right now CodesFilePrintsOneLabelEachWithTypeTextsAndDecodableDataMatrix and ACodeWithoutGSPrintsWithTheRestOfTheCodeAsData21 each do the same work. They build a printer name from "LabelPrinterTest" plus a Guid and work out the .prn path in the temp folder. They set Program.AppInfo to a new ApplicationInfo with PrinterChoosed set to that name. They load codes through FileHelper.GetDataForDataMatrixFromFile(Codes.WriteFile(...)), await SendToPrint, then decode the file with code page 1251 and delete it. Only the LabelSettings and the code lines differ between the two. The assertions are what matters, and they sit under about ten lines of plumbing.

I'll pull that plumbing into one private static async helper that takes the LabelSettings and the lines as params and returns the decoded text. That order lets a call read as "settings, then codes". Returning the whole printed string, rather than pre-split labels, keeps the helper general. The first test splits on "PRINT 1,1\r\n" itself. The second only needs a Contains check, so it collapses to one line. I thought about a fixture class or constructor setup instead, but each test needs its own printer name and its own settings. A helper called at the point of use keeps each test self-contained and keeps the Guid-per-call isolation the tests have now.

One catch: the first test currently reads codes[i].Data01CS and codes[i].Data21 from the parsed array, and the helper no longer hands that array back. I can rebuild the expected value per label with new DataForDataMatrix(Codes.Three[i], i + 1). That should match what the file loader produces if it numbers entries from 1. I need to check in FileHelper that the loader really does build items that way, with the same constructor and the same index base, or the expectation would quietly drift from production. The DecodeBitmap call then takes Encoding.GetEncoding(1251) inline, since the local cp1251 variable goes away with the rest of the setup.

Edge cases stay where they were. Deleting the .prn still happens only after a successful read, so a failed print still leaves the file behind, just as it does today. Setting Program.AppInfo is still a global side effect. The helper doesn't make that worse, but it keeps these tests order-sensitive with anything else that reads AppInfo. The cp1251 decoding matters because the labels contain Cyrillic text like "Обувь женская". The helper has to keep that decoding, not fall back to UTF-8.

Nothing outside this test file needs to change. The other tests in the class, such as the product-type form test, and the DecodeBitmap helper stay untouched.

The checks must stay exactly as strong as before. The first test still expects three labels, the SIZE/CLS/DIRECTION/CODEPAGE header, the quoted type name, the quoted Data01CS and the escaped Data21. Its DataMatrix must decode back to each original line once the leading GS is trimmed. The second test still expects "215Kq8fLm2Xa1bZ" in quotes. If both pass unchanged after the reshuffle, the refactor has kept its meaning.